Stopping programming or an NFC scan still kills background threads with Thread.Abort. That is unsafe, and newer .NET runtimes no longer support it. The stop paths should end the worker threads cooperatively, so that stopping keeps working and does not tear a thread down in the middle of an operation.

In this file, StopProgramming sets stopProgress and then calls queryMemBankThread.Abort() on the identification thread that runs in the background. The NFC reader helper, the property read/write classes and the BL programming cleanup all stop their threads with Abort too. Abort can land anywhere, even inside a reader command, and modern .NET throws PlatformNotSupportedException for it. I am replacing each of these calls with Thread.Interrupt. It raises ThreadInterruptedException only when the thread blocks, sleeps or waits, so nothing is cut off halfway through a device command. I am not adding a new cancellation mechanism, because the stop flags such as stopProgress and IsCurrentOperationStopped already give the cooperative signal.

The catch is that a thread busy in a tight loop with no waits won't stop until its next wait. The worker loops probably need a check of the stop flag, and that still needs a look. Any handlers that catch ThreadAbortException must now catch ThreadInterruptedException. Comments that mention abort should say interrupt. A test should start an identification, call StopProgramming, and assert that the thread ends at its next wait without an unhandled exception.